The main window's Print and Save As text output name `MessageText.ForReading` arguments differently from other callers, such as `ComposeForm`. `ForReading`'s parameters are being reworked, so these calls need updating. Printed pages and saved .txt files must keep the detailed, formatted reading view.

Right now the main window builds its printed pages and its .txt save by calling `MessageText.ForReading(MessageView.From(...), details: true, plainText: false)`. Compose does the same job through a single `includeHeaders: true` argument. So the two windows spell one idea two ways. `ForReading`'s signature is changing alongside this, and named arguments tie each caller to whatever the parameters are called. I plan to pass the two flags by position, as true and false, in both places in this file. I'm not renaming the names at every call site, because that just repeats the coupling. Compose gets the same positional call, so every caller reads the same way. The meaning has to stay the same: details on, plain text off.

Other call sites shift at the same time: `QueueSend`'s `keep` becomes `undo`, `WhenDialog.Ask` takes `reminder`, and `PropertiesDialog.Show` gets a fourth argument. Any remaining callers of `ForReading` still need a look. A test should pin down that a .txt save from the main window matches the printed page for the same message. It should also check that both still carry the detailed headers in non-plain form.